The second-order effect and deflection document checks still use the old variable symbol names (such as E0_Y, M0Ed_Y, M0Ed_Z, k) and the older unit-system choices (UnitsEC2MB1, UnitsCEMB1, Euro, Internacional). The shared symbol and unit-system definitions are being brought to one consistent naming and a single metric system. These checks need to follow that naming so the project builds and the generated report equations keep the same symbols for each axis. The first-order moment check must still pick the Y or Z symbols according to the direction.

The first-order moment check builds two inline equations for M0Ed. The first multiplies NEd by the eccentricity formula and a constant k of "0.001". The second shows the same product without the constant. The symbols start as Y defaults: E0_Y, Ei, M0Ed_Y and NEd. GetForcesValues resets them to those defaults, keeps plain NEd in main-axis mode and returns early there. For the Z direction it swaps in E0Z, EiZ and M0Ed_Z. The first equation is rendered with UnitSystem.UnitsEC2MB1 and the second with UnitSystem.UnitsCEMB1.

The shared definitions are moving to a uniform scheme. The axis suffix becomes lowercase with no underscore, so E0y, E0z, M0Edy, M0Edz, M2y and M2z. The constant symbol becomes K, and the render unit system becomes METRIC. The old member names probably stop existing, so every reference has to follow. I'll map each name one to one and keep the Y-then-Z override structure and the main-axis early return as they are, so the direction logic doesn't move. Ei, EiZ and NEd keep their names. The sibling checks need the same treatment. In the M2 check, M2_Y/M2_Z become M2y/M2z, while E2Y_7_16 and E2Z_7_16 keep their names. The biaxial check's coded symbols become readable ones. The deflection equations move from Internacional to METRIC.

One point needs a look. After the change, both equations in this method render with METRIC, where they used two different unit systems before. The comment says the 0.001 factor scales the product to the units of the first unit set. That presumably distinguishes the two lines. I should check how METRIC formats each line and whether both lines are still meant to appear, rather than assume the output is unchanged. The same applies to the M2 check, which has the same two-line pattern.

A test should build the document for both directions. For Y it should expect E0y and M0Edy, and for Z it should expect E0z, EiZ and M0Edz. It should check that main-axis mode keeps NEd, and that the first equation carries K with the value "0.001". It should also confirm that both equations come out with METRIC and pin down what each line actually renders.